Table3 only has keys 0 to 11, so looking up the notional building's regular gas boiler fails: any key above 11 throws. The notional boiler needs its own key, carrying the same loss value as Appendix R's system, so that the notional-building calculation can complete.

Right now Table3 fills data_ with one-column rows for keys 0 through 11, with no gaps. Several of those keys hold 0, and asking for a key above 11 throws. The notional building's regular gas boiler has no entry, so the notional calculation cannot get a loss figure for it. I could point the notional case at key 3, since key 3 is Appendix R's system and has the loss I want. I would rather give it a distinct key 12 holding 610. That keeps the notional boiler separately identifiable, and the summary can say plainly that key 12 mirrors key 3. I also need to update the doc comment's range and its throwing bound from 11 to 12.

Whatever code maps the notional boiler to a Table3 key still needs a look, to make sure it passes 12. It probably lives elsewhere. A test should check three things: key 12 returns 610, key 3 and key 12 agree, and key 13 now throws while 12 does not.